Skid marks are supposed to narrow evenly over the last SectionShrinkTime of their life. Instead they vanish far too early. Also, when a new chain starts in a reused slot, the old quad from that slot's previous use lingers on screen. Both should behave correctly.

When a section enters its final SectionShrinkTime, the update loop computes scaleFactor as TimeLeft / SectionShrinkTime. It then multiplies the section's current Width by that factor every update. Because Width already carries the previous frames' shrinking, the factor compounds, so the mark collapses to almost nothing long before its life ends. It does not taper linearly. I will base the width on the full MARK_WIDTH times scaleFactor, which gives a linear ramp from full width down to zero. I am not adding a separate stored start width, because every section starts at MARK_WIDTH anyway.

The second problem is separate. In the vertex update, a mark with lastMark == -1 returns early without touching its four vertices. The slots are reused in a ring, so that slot still holds the quad from its previous use. I will zero the four vertices at index * 4 and set meshUpdated so the stale quad collapses.

A test should run one chained pair of marks for 2.5 s of its 3 s life, with half a second left. It should check that the second mark's vertex pair is about half of the 0.25 width apart.